The Datafox module no longer builds against the updated shared TellaLin libraries. The user-rights enum members, the product-line conversion and some other enum names have changed. Also, when the module provider loads the module, its services can be requested before their bindings exist. The module should compile again, keep the same permission and update-service behaviour, and work when loaded by the provider as well as by the server.

Today the `TechModuleInformation` constructor only creates a `TpClientSection`. The update-service lookup converts the "ApplicationKey" value with a `ToProductLine()` extension and compares it to `ProductLine.TellaLin`. The rights switch uses `SelfServiceRights`, `ManagerRights`, `AccountingRights` and `AdminRights`. In the shared enums these members are now `View`, `Full`, `HumanResource` and `Admin`, so I map them one to one. Only `Admin` returns `DatafoxPermissions.ImportantAdminRights`, and every other case still returns an empty array. The extension is gone, so I call `ProductLineHelper.ToProductLine`. The matching value now appears to be `TellaLinPro`, but I still need to confirm that this is the product line that should get update services.

For the bindings, the server path sets them up in the `DatafoxServiceFactory` constructor. The provider path goes through `TechModuleInformation` instead, so I call `ServiceLocator.InitServiceBindings()` in its constructor. That is the one point that runs before any service is asked for, which is better than adding lazy checks in each getter. Both paths could run in one process, so I need to check that the call tolerates running twice.

Tests should pin down three things. A service resolves right after the constructor runs. An empty or foreign product line yields no update services. `Admin` alone gets `ImportantAdminRights`.